The collection classes in the DataManagement.Collections namespace use meaningless one-letter parameter names like c and f. AcousticProfileCollection is one of them. These names leak into IntelliSense and named-argument calls and make the code hard to read. Give them descriptive names without changing any behaviour.

AcousticProfileCollection has two members with opaque parameters. The constructor takes an IEnumerable<AcousticProfile> named c and passes it to the base. Contains takes an SRLanguage c and an InputDeviceType f. It returns true when any element's Language and DeviceType both match, so an empty collection gives false. I am renaming these to collection, language and deviceType. That matches how the sibling collections read after the same cleanup, where int arguments become capacity and enumerable arguments become collection. The body keeps the same Any predicate with only the names swapped, so the matching logic stays as it is.

Parameter names are part of the public surface in C#, so any caller that uses named arguments such as c: or f: will break. I need to search the project for those uses before changing the names. A test can pin Contains down: true when one profile matches both language and device, false when only one of the two matches, and false on an empty collection.